The test site the crawler and UI tests run against is too small. novel-a's library has only two pages of ten books, and its genres and rankings are similarly thin. Resuming a crawl, filling gaps in saved pages, and stopping after repeated misses therefore barely get exercised: a resume fetches one page, and pagers show one or two links. The site should offer five library pages, with fuller genre and ranking lists, so these paths run over several pages. The expected results in the tests need to be updated to match.

At present, CrawledSite describes novel-a, crawled by the 17k rule, as two pages of ten books followed by "not found". The download test expects pages 1 and 2 to be saved. Pages 3 to 13 then fail, and the crawl stops at 14. The saved web file records CurrentDownloadPageIndex 2. In the resume theory, savedPlace 2 fetches only page 2, which cannot tell "resume from here" apart from "fetch just the last page". The page data itself probably lives in the shared test-site fixture, and that needs to grow to five library pages. I also want more books in the genre and ranking lists, because the UI tests read from the same site.

I am enlarging the shared site instead of building a separate larger one for this test. That way the UI tests also get pagers with several links and longer trees. With five pages, the crawl should save pages 1 to 5. Pages 6 to 16 fail, and by the same rule of more than ten failures at MaxPageCount, the crawl should stop at 17. CurrentDownloadPageIndex should become 5. Page 2 should still hold ten books, starting with 我的窗外有灯.

For the resume theory, I am moving savedPlace from 2 to 4. A plain resume then fetches pages 4 and 5, which shows it continues from the saved place through to the end. checkAll fetches pages 1 to 5. With the first page already saved and no saved place, pages 2 to 5 are fetched. The UI tests' expected pager strings, tree contents and wait conditions have to follow the new data. In particular, the wait on a fixed node count of 4 in the ranking test needs a different condition, because that list is now longer.